The helper utilities for the SOLIDWORKS Visualize add-in no longer build. The add-in type and its import-mode settings now sit in their own namespace. The localized message strings for the save-failure and motion-study prompts now come from a shared localization assembly. The interop call that lists a render material's entities hands back a plain object. I want these utilities to compile again and keep working as before: finding the Visualize executable, locating the ImportSettings folder, and showing the same user messages. Without that, saving, launching Visualize and motion playback are all unavailable.

Today `GetVisualizeExePath` reads `VisualizeAddin.VisExe`. It opens a file dialog only while no path is stored, and on OK it writes the chosen file back to `VisualizeAddin.VisExe`. The import branch combines `VisualizeAddin.AssemblyDirectory` with "ImportSettings" and switches on `VisualizeAddin.ImportMode`. The save-failure and recalculate-motion prompts take their text from `SldWorksPlugInResources.SldWorksPlugInResources`. The add-in class is now `VisualizeAddin` inside a namespace also called `VisualizeAddin`, so the prefix `VisualizeAddin.` in this file probably binds to the namespace. The members `VisExe` and `AssemblyDirectory` then aren't found on it. The resource class now sits under `Daldarix.LocalizationResources`. Separately, `renderMaterial.GetEntities()` returns object, which can't be assigned to `Array` without a cast.

I could add a using alias or a `using static` for the add-in class. But the enum `ImportMode` is declared directly in the `VisualizeAddin` namespace, not nested in the class. The existing case labels like `VisualizeAddin.ImportMode.APPEARANCE_FAST` rely on `VisualizeAddin` meaning the namespace. An alias with that name would break them. So I'll fully qualify the class members as `VisualizeAddin.VisualizeAddin.VisExe` and `VisualizeAddin.VisualizeAddin.AssemblyDirectory` and leave the enum references alone. For the resources I'll also write out `Daldarix.LocalizationResources.SldWorksPlugInResources.SldWorksPlugInResources`. That keeps the two call sites unambiguous without adding a using that might collide with other names in this file. For the entities I'll add an explicit `(Array)` cast. If the call returns null, the cast still yields null, so `GetAppearanceSetting` receives what it effectively received before.

Behaviour is otherwise unchanged. The motion prompt still recalculates only when `SendMsgToUser2` returns 6, and a failed save still returns an empty string after the message. One thing differs from before: the `VisExe` getter now falls back to the installed release's executable and checks that the file exists. So the dialog should appear less often, and a stored path that has since vanished is not returned; it is replaced only when the installed release's executable exists. Other callers of `VisExe`, `AssemblyDirectory` and the resource strings elsewhere in the project probably need the same qualification, and I still need to look for them.

A test should confirm that the project builds. It should also check that `GetVisualizeExePath` returns the stored path without showing a dialog when one resolves, and that a path picked in the dialog is written back and returned. It should confirm that the import settings path ends in the ImportSettings folder under the add-in's directory. Finally, it should check that both user prompts still show the localized strings and that motion recalculation happens only on answer 6.